Many detail-view code-behind files carry using directives for namespaces they never reference, for example XProtocol.Util, DN_PLC, XProtocol.Modbus and 동우_Hang1HX.Window. The clutter hides each file's real dependencies and ties files to assemblies for no reason. The unused imports should go, and behaviour must not change.

The DDC470 HVAC CO2 view still imports XProtocol.Util, DN_PLC, DetailView.DN_PLC, EO_CommonParser.DataConvert_PMU_AHU, CommonInterface, XProtocol.Window, 동우_Hang1HX.Window, CLS_Brarator.Db, XProtocol.Modbus and DN_DataConvert. I believe none of these resolve any type in the file, probably because they were carried over from a template view. The same pattern shows up across many sibling files in XProtocol.DetailView, so I'm cleaning them all in one pass.

Removing an unused using cannot change behaviour. But a directive that looks unused can still matter, through an extension method, an ambiguous type name, or an attribute. So I keep everything I can't prove dead: System.IO.Ports, System.Drawing, the static UCPMUListInfo import and Media3D all stay. The real test is that the solution builds with no new errors or warnings, and that each affected view still opens and shows data as before. Afterwards I should still check whether any project reference now has no callers.